The WebKassa cash register has three problems. If printing an X or Z report fails, for example because the printer is offline, the exception escapes before the cash box lock is released, and every later fiscal operation hangs. If a final payment is retried after an earlier attempt already refunded some of the order's prepayments, the retry leaves those amounts out of the WebKassa receipt, so its totals come out short. And the printed report shows the shift start date in the "Дата отчета" line instead of the report date. All three need fixing: they block cashiers or produce wrong fiscal documents.

In the X and Z report paths, the outer `finally` does several things in sequence. It looks up the receipt printer with `TryGetReceiptChequePrinter`, calls `Print`, and then calls `_cashboxSemaphore.Release()`. If `Print` throws, the release never runs and the semaphore stays taken. The next cheque or report then waits forever. I want the print attempt wrapped in its own try with a nested `finally` that always releases the semaphore. The print exception should still reach the caller, because the cashier needs to know the report did not print. That rules out swallowing it. Moving the release ahead of printing is also wrong, because printing is meant to happen while the semaphore is held. The other register implementation has the same shape and needs the same fix.

The test should set the host printer offline and expect `InvalidOperationException` from `DoXReport` or `DoZReport`. It should then bring the printer back and run another operation on a background task with a timeout. That test fails by timing out rather than hanging the whole suite.

In `DoFinalPayment`, `additionalCash` and `additionalCard` start at zero. They only accumulate from `GetUnrefundedPrepayments`. A prepayment that a previous attempt of this same final payment already auto-refunded is no longer unrefunded, so a retry drops its sum from the final WebKassa receipt. I'll seed both totals from the prepayments auto-refunded for this order's final payment, then continue with the existing loop. This probably needs a new query on the db context, and I should check that it returns only refunds made for this final payment, not unrelated manual ones. The null-conditional fallback to an empty array should match the existing pattern so a missing `_dbContext` behaves as it does now.

The report header writes `result.StartOn` for both "Дата смены" and "Дата отчета". The second line should use `result.ReportOn`. The Z-only closing date keeps `CloseOn ?? StartOn`.

The related SQL context work probably matters for the retry scenario. It has nested operations joining an open transaction, exhausted retries rethrowing instead of silently returning, and NOT NULL columns getting defaults on migration. I should confirm that the refund bookkeeping for a partially failed final payment actually persists. That way the retry can find those records.